A lasso-move history step can be built from the elements' current paths alone, so undo and redo restore the same shape and neither reverses the move. That overload is a trap. Lasso-move steps should only be creatable in a way where undo and redo differ.

The constructor taking a list of DrawElement and an IDrawElementFactory copies each element's SkPath into a snapshot, keeping null for elements without a path. It then assigns a single Restore action to both base.Up and base.Down. Whenever the step is built, undo and redo both write that one snapshot back. If it is built after a move, undo does nothing visible. If it is built before, redo does nothing. The drawElementFactory argument is also never used. The cause is the design: one snapshot cannot describe two directions.

I could capture a second snapshot later, but this constructor has no hook for that. The class probably already has a proper constructor just above this one, so I am removing this overload rather than patching it. The Up and Down overrides stay as they are. I still need to confirm nothing calls this overload. A test should check that undoing a lasso move restores each element's pre-move path, that redo restores the post-move path, and that null paths survive both directions.